The traverse editor already has tests for opening files and for typed angle and distance input, but several behaviours users depend on are not pinned down. A line in a .trv2 file that is flagged as reversed should open as the reverse course: same bearing shown, negative distance, and coordinates worked back from the previous point. Typing a COGO point name into the location picker should fill the row with that point's coordinates. A DMS entry such as 45d30' should read as a course angle right. A negative factor in a distance expression should give a negative result. Tests should lock these in.

These are tests only, and no other code file changes with them, so I expect the current editor already behaves this way. The gap is coverage: a regression in reversed-line loading, picker entry or expression parsing would go unnoticed. I'll add them beside the existing open-file test and in the existing angle and distance parser checks rather than starting new fixtures, reusing `Start`, `HostSession.CopyOf("traverse.xml")`, `TempFile`, `Row`, `IsAngle` and `Distance`.

For the file test I write a version 2 header with imperial units and non-decimal DMS, a Point record at 1000 and 2000, and a Line record whose fifth field is True, with course N45E and distance 100. After opening it through ButtonOpen and printing dataEntryGrid, the row should still show N45E, a distance of -100, coordinates 1929.289 and 929.289, and the trailing 122 and P2 fields. That is 100 along the reversed bearing from the start point, which checks both the sign shown and the coordinates computed. For the picker I set row 0 to Point, click cell 0 1, press LocationPickerButton, type p1, then move to cell 0 2 so the edit commits. The printed row should hold p1 and 10.000, 10.000, which I take to be p1's coordinates in traverse.xml; that's worth confirming against the fixture.

In the parser block, "45d30'" should give 45.5 as AngleType.eCourseAngleRight. This pins down that the d and minute-mark form is accepted and how its type is classified, apart from the bearing cases around it. "15 * -4" should give -60, showing that unary minus after an operator is parsed instead of rejected, which matters because the bad-input list already expects NaN for malformed expressions. I leave the existing bad-input lists unchanged.